On non-BasicHttp bindings, the Windows credentials built from the service info (elements 5 and 6) never reach the service. The proxy wrappers for languages, custom date formats, server settings, event viewers and others apply them only once, at construction. Every wrapper method then makes a new service client, so each call goes out without the configured user and impersonation level, and authenticated calls fail or run under the wrong identity. Every call made through these wrappers should carry the configured Windows credential with impersonation. BasicHttp should keep working without credentials.

In the Language constructor, when stringProtocol is not "BasicHttp", a NetworkCredential is built from stringInfo[5] and stringInfo[6]. It is written, together with TokenImpersonationLevel.Impersonation, onto objServerService.ClientCredentials.Windows. But each public method, such as DataManipulationLanguages, ListLanguages, GetIDLanguages and GetLanguageFontNameLanguages, starts by assigning a brand-new ServerServiceClient(stringProtocolConfig) to objServerService. That fresh client has none of those settings. Whatever the constructor did to the field is thrown away before any request is sent. If the field is still unassigned when the constructor runs, the assignment probably throws, and the catch around it swallows the error.

The root problem is that the credential is treated as a property of one long-lived client, while the code actually makes a client per call. The fix is to keep the credential as instance state, in a new objNetworkCredential field that the constructor fills in. Then the credential gets applied to each client at the moment it is created. I'll put that in one private CreateClient method. It builds the client from stringProtocolConfig, applies the impersonation level and credential when one exists, and returns it. Each method then calls CreateClient() instead of using new directly.

The code suggests two other routes. I could create the client once in the constructor and reuse it, but the methods close the client after each call (the server settings wrapper says its finally block closes the channel), so a single instance can't be reused. I could also copy the three credential lines into every method, but that repeats them many times per class and makes it easy to miss one. A factory per class keeps the per-call lifecycle as it is and leaves one place to get the credential right.

In the BasicHttp case the field stays null, so CreateClient returns a plain client and behaviour there does not change. For non-BasicHttp, stringInfo still needs at least seven entries. An out-of-range index would still land in the constructor's catch, as it does now. The same defect and the same fix apply to CustomDateFormat, clsServerSettings (which uses this.-qualified fields), EventViewers (whose client type is GSServerService.ServerServiceClient) and the other wrappers built on this pattern. Each one needs its own field and its own CreateClient, and every new ServerServiceClient(...) inside its methods has to be replaced. I should search the project for any remaining direct constructions so none are missed.

A test should construct a wrapper with a non-BasicHttp protocol and a user and password at indices 5 and 6. It should then check that the client each method uses has ClientCredentials.Windows.ClientCredential matching those values and AllowedImpersonationLevel set to Impersonation. It should also check that this holds on a second call, since each call gets a fresh client. With "BasicHttp" the client should carry no Windows credential. This probably needs the client creation reachable through reflection or a small seam, because the service call itself needs a live endpoint.